The calibration reminder dialog has no test coverage. The behaviour to cover: choosing "1 year" and confirming should move the sensor reminder date to one year from today, and choosing "never" should set it to the fixed never-date. The dialog should then close with OK. This matters because a regression here would silently stop or misdate calibration reminders.

The test file already has a Program collection and the ValveManagementTests helpers, Field and Click. Those let a test reach a form's private controls and call a private click handler without showing the form. form_setCalibrationReminderDate keeps radio buttons named rb1year and rbNever and a handler btnSetNewReminderDate_Click, and the result lands in c_registry.dateSensorReminder. I'll add a small class in the same namespace that drives the form in-process instead of through UI automation, reusing those helpers rather than writing new reflection code.

The test checks three things. The 1-year case should equal DateTime.Now.AddYears(1), compared on .Date so the time of day doesn't matter. The never case should equal 2001-01-20 exactly. The form's DialogResult should be OK after the click. Because the handler writes a persisted setting, the test first stores the previous value and then puts it back with SaveSetting and InitSettings. It joins the Program collection so it doesn't run in parallel with other tests that touch shared registry state. A run that crosses midnight could still flake on the date comparison, which I accept.